Merging style triggers fails to recognise a Trigger or MultiTrigger condition that matches an existing one when its Value is a boxed value type, such as a bool or enum. The result is duplicate triggers instead of replacement. Matching should go by value equality, so existing triggers get replaced.

When merging a trigger into toStyle, the code looks for an existing Trigger with the same Property and Value and replaces it in place. For MultiTrigger it checks each Condition pair by Property, Value and SourceName. Both checks compare Value with ==. Value is typed as object, so == is reference equality. Two separately boxed `true` values, or two parsed enum values, never compare equal. So a trigger that should replace its counterpart is treated as new and is probably appended, leaving stale or duplicate triggers.

Property is a DependencyProperty, which is a registered singleton, so reference comparison is fine there. SourceName is a string, so its == already compares by value. Only Value needs changing. I'll use the static object.Equals, not Value.Equals, so a null Value on either side is handled without throwing. Tests should cover boxed bools and enums matching, different values not matching, and null against null.